When an order list load is cancelled partway through, for example because the user switches filters or the view refreshes before the server replies, the stale reply still overwrites whether more pages can be loaded. The next load can then page wrongly, stopping early or trying to fetch pages that do not exist. A cancelled load should leave the "more pages available" state as it was. This should hold in quick-filter, search, document and grouped modes, so paging stays consistent with the load that is actually current.

The order loading method branches by mode. One branch calls GetOrdersByQuickFilter, another Search, another OrdersByDocumentGlobalId, and the last two fetch grouped orders depending on whether filterSearchRequest is null. Each branch awaits its reply and then assigns canLoadMoreOrders from reply.More. A cancellation token ct is available, and after the branches the code says stats are applied before the cancellation check. So a cancelled load still runs its assignments, and canLoadMoreOrders is a field that outlives the call. If a newer load has started meanwhile, the older, cancelled reply can overwrite the paging flag with a value for a different filter or page.

The fix is to keep the existing value of canLoadMoreOrders when ct.IsCancellationRequested is true, and take reply.More only otherwise. I could move the assignment below the shared cancellation check, but the branches differ in what they set. Keeping the guard next to each assignment changes as little as possible and leaves stats, unseen stats and the order counter calls handled exactly as now. Those keep their current behaviour on purpose, as the comment about stats says. The locals orders and groupedOrders are probably thrown away after the later cancellation check, so they need no guard, though I should confirm that.

There is a possible race: cancellation can arrive just after the check, so a reply might still slip through. That narrow window is acceptable. All five assignments need the same guard, or the bug stays in whichever mode is missed.

A test should start a load, cancel its token before the reply resolves, and have the reply report a different More value. It should then check that canLoadMoreOrders keeps its earlier value. A non-cancelled load should still take reply.More.